In the file list grid of the NF-e panel, the column that shows the customer name on each invoice has the header "Cliente", but its field and column name is "message". Anyone reading the form code, or looking a column up by name, is misled into thinking it holds some status message. The column should be named for what it actually holds, the customer. Its header, tooltip, width and read-only behaviour must stay exactly as they are, so users see no change.

The designer code builds the FileList DataGridView from a fixed array of columns. The third one is a DataGridViewTextBoxColumn held in a private field called message. Its Name is "message", its HeaderText is "Cliente", its tooltip reads "Nome do cliente na nota", it is read-only and 320 wide. The identifier does not match the content, and that is the whole problem. Nothing here behaves wrongly, but "message" invites misuse. It also makes code that indexes cells by column name harder to follow.

I'm renaming the field and the column's Name property to cliente, in every place the designer touches it: the instantiation, the AddRange array, the property block with its comment header, and the field declaration. I'm keeping the position in AddRange so the column order stays the same, and I'm leaving HeaderText, ToolTipText, ReadOnly and Width unchanged. The other option would be to keep the field name and change only the header. That would leave the misleading name in place, so it isn't worth it. I'm doing the rename through the designer, or keeping the edit consistent with what it would generate, so the .resx and layout don't drift.

The risky part is code outside this file. Handwritten form code probably writes the customer name through this.message, or through Cells["message"]. A column-name lookup by string would still compile and then fail at runtime, so I have to search the project for both the identifier and the string literal. A quick check should confirm that a loaded XML fills the "Cliente" column with the customer name, and that the column order and header text look the same as before.